When this code is compiled under a newer C# language version, the foreach loops that collect query fields from the formula and verification expressions get flagged, because `field` has a special meaning there. The compiler should accept this code cleanly with the same behaviour: the same tables are collected and the same fields are added to `_queryFields`, so that moving to the newer language version does not break or change query building.

The block collects the tables of the existing `_queryFields` into a `HashSet<QueryTable>`. It then walks the `QueryFields` of each expression in `_calcExprs` and `_verifyExprs`, and adds a field only when its table is already in that set, so formulas never pull new tables into the join. All three loops use `field` as the loop variable name. In recent C# versions `field` is a contextual keyword inside property accessors, where it refers to the compiler-generated backing field. This code probably sits inside such an accessor, maybe a lazily built property. If so, a local named `field` there is reported by the compiler or can clash with that meaning.

The smallest fix that keeps the logic exactly as it is escapes the name as `@field`. That is still the identifier `field`, so nothing about the iteration or the table check changes. Renaming the variable to something like `qf` would also work, but escaping keeps the naming familiar and the change mechanical. Other accessors in the project probably use `field` as a name too and still need a look. A test only needs to confirm that the build succeeds on the newer language version and that the set of queried fields for a sample query stays the same.